NFC access misbehaves in two ways. After an empty or unrecognised tag, the app stops reading tags until the user leaves the page. After going back to the main page, for example from the member updater or the result page, one tag can send more than one access request. Also, when location services are off, getting the location should show a clear alert instead of failing. The result page's return should leave a single main page.

Current_OnMessageReceived calls UnsubscribeEvents right after setting nfcmessage.Text, before it checks for a null tag, an empty tag or an unsupported tag. Each of those checks shows an alert and returns, so the page is no longer subscribed and the next tap of a good tag is ignored. I will move the unsubscribe so it runs only once the tag has passed the checks, just before the AccessID is read and DoCommunications runs. A test should tap NFCBtn, feed an empty tag, then a valid one, and expect ResultPage.

The duplicate requests probably come from several MainPage instances, each with its own handler on the shared CrossNFC.Current.OnMessageReceived event. ResultPage pushes a new MainPage on top of the old ones, and the updater's back link also gives a second main page. I could unsubscribe on page disappearance, but older pages stay alive in the stack and that depends on lifecycle timing. I would rather keep a static reference to the page that is listening: SubscribeEvents first unsubscribes that page, then records itself. ResultPage should also set Application.Current.MainPage to a new NavigationPage instead of pushing, so the stack holds only one MainPage. Tests should assert a single page in the stack, and that one tag makes one logged request after editMember and backlink.

GetLocationAsync can throw when location is disabled. I will catch that, show an alert on the main thread and return (0.0, 0.0), matching the other failure paths.